When the ground tanks come in, their barrels step toward position and control is handed to the player, but the barrel will not stay where the player aims it. After the hand-over it keeps being nudged for a while, and the follow-up delay runs several times instead of once. The barrels should step into place after the 7-second wait, control should be handed over once, and from then on the barrel should move only under the mouse. The delay afterwards should run exactly once. This matters because the tank is hard to aim right after it becomes playable.

Right now `Update` calls `StartCoroutine(wait())` on every frame while `check` is true, and each `wait` sleeps 7 seconds and then makes one pass over the tanks. For each tank, if the barrel's `localRotation.x` is at least 0.8235 it rotates it by 1 on x. Otherwise it does the hand-over: it turns off `sideCamera`, turns on the camera and `SimpleMouseRotator1` on the first tank's barrel, clears `check`, and turns on `tankGroundControl`. So the stepping is really "one step per coroutine". There is a whole queue of coroutines started during the wait, and they keep finishing after `check` has already gone false. Each late one still rotates any barrel the player has aimed back above the threshold, repeats the hand-over, and calls `mcc.delay()`. That explains both symptoms.

My fix is to start exactly one coroutine, guarded by a `once` flag set when it starts. That flag has to be a bool field in this class, so I'll check whether one already exists or add it next to `oonce`. After the 7-second wait, the single coroutine loops while `check` is true: one pass over the tanks, then `yield return null`, so it still steps once per frame as before. `mcc.delay()` runs once, after the loop ends. I considered keeping the per-frame starts and only returning early when `check` is false. That would still leave a stack of pending waits and would rely on ordering. One owner of the stepping is simpler. I keep the comparison on the quaternion's x component unchanged, because the threshold is tuned to it.

Edge cases: the loop exits only after a full pass. So if several barrels cross the threshold in the same frame, the hand-over body can run more than once in that pass. That is harmless because repeating it only sets the same things to the same state again. Tanks past index 0 still hand over to the first tank's camera, as before. The starting step of enabling the Animators in `Update` stays as it is.

A test should let the hand-over happen and then rotate the barrel by hand so that x goes above 0.9. After more frames pass, x should still be above 0.9, with the camera, the rotator and `tankGroundControl` active. That pins down that nothing steps the barrel after the hand-over.